Orders that arrive from the web store are created without an order type and without a warehouse. Because of that, the Pedidos screen does not list them under E-COMMERCE. Once approved, Facturar Pedidos also does not pick them up from the web branch's "ALMACEN ON WEB" warehouse. Incoming web orders should carry both values so they appear in those screens and can be invoiced.

The mapper builds a Pedidos_BE from the Shopify order JSON. It fills the phone, the delivery address, the payment gateway and the detail lines, but it never sets IDPEDIDO_TIPO or IDALMACEN. Both are probably left at zero. The orders screen groups by type and Facturar Pedidos filters by warehouse, so these orders fall through both.

I'd rather look both IDs up than hard-code them, because IDs differ between databases. For the type I take listarTodosTipo() and select the row with descripcion 'E-COMMERCE'. For the warehouse I use Almacen_BL.Lista_CB_Externo with a filter: the name is like '% on web%' and the warehouse belongs to a branch with IDTIPO_SUCURSAL = 9, which I take to be the web branch. The code needs the first match in both cases, so a small Primero helper takes a DataRow array and a column name. If nothing matches, it returns 0 instead of throwing, so a badly configured database still stores the order as it does today. The existing end-to-end test should also assert the stored result: the order's type description is "E-COMMERCE" and its warehouse name is "ALMACEN ON WEB".